GetRebarNumber in RebarUtils stops compiling now that the extension helpers are split into separate per-area namespaces. Its short "Extensions." qualifier no longer clearly points at the ElementId wrapper. Finding rebars that share a mark must keep building and working.

GetRebarNumber reads the rebar's mark through the parameter id -1154616. It then builds an ElementParameterFilter with a FilterStringEquals rule on that same id. Both places get the id through Extensions.ElementIdWrapper.Create, which relies on the enclosing namespaces to resolve the bare "Extensions". The extension classes now live under LanmeNo.Utilities.Extensions and LanmeNo.Geometry.Extensions, and another file is dropping its using of LanmeNo.Extensions. So that short qualifier probably no longer finds the wrapper, or is ambiguous.

I'll qualify both calls as Utilities.Extensions.ElementIdWrapper.Create, so they name the right namespace without depending on which other Extensions namespace is nearer. Create now takes "this long", so the call could also be written as an extension on the literal. Keeping the explicit static call is clearer and keeps this edit minimal. The null-prone "as StringParameterValue" cast and the try block stay as they are. A test should confirm the file compiles and that rebars with the same mark are returned.